The two voice tests each set up their own local voice service by hand: they prepare the data folder, pick a free port, serve a canned reply and build the service address themselves. The setup is copied between them. Each test also keeps only the last request made, so a test passes even if the code under test calls the service more than once. The setup should be shared, and each test should check the exact list of requests, so that a duplicate or missing download or upload fails the test.

Right now both C4 tests in VoiceTests repeat the same steps: Run.DataFolder("{}"), Run.FreePort(), then Run.Serve with a lambda that saves pathAndQuery into a local string and returns a fixed byte array. Each test then builds its own "http://127.0.0.1:" + port + "/sy_voice/..." address and assigns it to VoicePhpManager.url_voice_download or VoicePhpManager.url_voice. The only real differences between the two are the reply bytes and the endpoint name.

The single string is a weak check. Each request overwrites it, so the assertions see only the last one. If UnityVoiceManager sent the download twice, or retried an upload, Assert.Equal on the path and Assert.StartsWith would still pass. What I want to pin down is that exactly one request goes out and what it looks like.

I'll add a private static helper that takes the reply bytes and a List<string> to append requests to, and returns the IDisposable from Run.Serve. It hands back the base URL ending in "/sy_voice/" through an out parameter, so each test only appends "downVoice.php" or "upVoice.php". Returning the disposable means the tests keep their using blocks, so the server's lifetime doesn't change. I considered a small fixture class holding port, list and server, but with two callers a helper with an out parameter is enough. I also chose to pass the reply as plain bytes rather than a function: both services return a constant, and a constant keeps the call sites short.

For the assertions, the download test compares the whole list against a one-element array built from "/sy_voice/downVoice.php?" plus CreateDownUrlParam("abc"). That checks both the count and the content. The upload test can't know the full query in advance, so it keeps the StartsWith check on "/sy_voice/upVoice.php?osCode=0&" but applies it to Assert.Single(asked), which also fails if there are zero requests or more than one.

One thing to watch is when the list is read. Run.Serve probably calls the handler on another thread. The assertions run only after EngineLoop.RunUntil has seen completion: ended for the download, uploaded for the upload. So the request should already be recorded by then, same as the old string field. Plain List.Add without a lock is fine as long as there is a single request. If duplicates ever raced each other, the test would already be failing, which is the point. The data-folder reset moves into the helper, so it still happens before the server starts in both tests. System.Collections.Generic needs importing for the list. Everything else in the tests stays as it is: the WAV payload, the 8000-sample clip, the 3.95–4.05 timing range, the "v7" fid and the one-second length.